Across the presenters, local variables have unclear or numbered names: `ec`, `e2`, `validations2`, `externalCode` for an inventory, `sr`, `data1`. This makes the code harder to read and maintain. Rename them to clear, consistent names, and leave behaviour exactly as it is.

In this presenter's navigation method, the last catch block binds the general exception as `ec`. Elsewhere the convention is `ex`, which the other presenters' catch blocks already use or are being moved to. `ec` carries no meaning and looks like a typo. I rename it to `ex` and update all three uses: the `ec.Message` argument and the exception itself passed to `Log.Error`, and the exception passed to `DialogPresenter.ShowErrorMessage`. The preceding catch already uses `tle` for its own exception, so the new name cannot clash with it, and the scopes are separate anyway.

This is purely cosmetic. The log format string, the Russian messages and the order of the catch clauses all stay as they are. The same cleanup runs across the other presenters: `e2`, `validations2`, `externalCode` for inventories, `sr`, `data1`/`data2`, and inlining single-use locals. No behaviour test is needed beyond the existing suite still compiling and passing. A check that navigation errors still log and show the same message would cover it.